Formatted sequential reads from a unit currently hand the record to the edit descriptors with any tab still in it. A line such as "a\tb" read with (A10) therefore yields a raw tab character. Fortran convention is to treat a tab in input as blanks up to the next tab stop, every 8 columns. The exception is a unit for which the program has called READ_TABS, which asks to see tabs as they are. Input should follow that convention so column-based formats line up with what the user sees in the file.

READ_TABS__ already records on the unit that its tabs should be read as they are. However, its comment marks this as a guess, and the record-reading path in the formatted sequential start never consults that setting. Each record comes from the file or from Console.In.ReadLine and goes straight into IO->buffer. So the flag has no effect and tabs are never expanded. I'll add a private helper that rewrites a record, replacing each tab with blanks up to the next multiple of 8 measured on the output built so far. I'll call it right after the record is read, when the record is non-null and the unit exists with readTabs equal to zero. Doing it there, before the buffer-length check, means the buffer grows to fit the expanded record. It also means the descriptors see consistent columns without each one knowing about tabs. The null check keeps end-of-file going to IO_Clean_Up(57) as before. Direct-access formatted reads probably need the same treatment, but I'll look at that separately.

The stop width of 8 is a judgement, so I'll flag it in a comment.

The test writes "a\tb\n" and reads it with (A10) into a 10-byte buffer. Without READ_TABS, "a" plus seven blanks puts "b" in column 9, followed by one pad blank. With ReadTabs on the unit, the buffer should hold "a", the tab, "b", and seven blanks. The namelist test needs Open and Close from the unformatted tests, so I'll make them internal. The namelist test can then reuse them, writing to and rewinding a real file instead of swapping Console.In.